The legal document viewer for the terms, privacy, attribution and forex pages no longer builds. The settings have been reorganised, and the viewer still reaches the current settings through their old fully qualified location. These pages must keep opening the markdown file for the user's chosen language, so that legal texts stay available in the right language after the settings rework.

For the four known titles, this helper builds a relative path: Assets, Prompts, the language from CurrentSettings.GeneralSettings.Language, then a fixed legal-*.md file name. Any other title falls through to the default branch and is used as a path as given. Each of the four branches names the settings holder as PelsaTec.Settings.MySettings. The PelsaTec.Settings namespace now holds the saved-settings model (Setting, GeneralSettings and the other nested classes). Other code in the PelsaTec namespace uses MySettings unqualified, alongside a using for PelsaTec.Settings, so the holder is probably in PelsaTec itself, and the old qualified name no longer resolves.

I could add a using directive and write MySettings unqualified. But inside PelsaTec.Helpers, a bare Settings or MySettings may bind differently from what I expect. Writing PelsaTec.MySettings in full is the smallest, clearest fix, and it leaves the file names, the relative-path behaviour and the default branch as they are. A new GeneralSettings defaults Language to "en", so the path still has a folder even when the settings file does not set the language. Other references to the old qualified name probably need the same fix, and that needs a look. A test should check that each of the four titles produces Assets/Prompts/<language>/ with the matching file name for the configured language.